The update-device reply is still built with the old plugin bus event naming ("Event.Plugins.Message..." on "EventBus.Plugins"). The hub protocol has moved to the new naming, so this reply probably won't be routed back to the waiting updater. It needs to be sent under the new event and namespace names.

Today UpdateDeviceResponseMessage derives from GalnotoWebSocketMessage<UpdateDeviceResponse>. It sets Event to "Event.Plugins.Message.UpdateDeviceResponse" and NameSpace to "EventBus.Plugins". It also stores the payload and echoes the request id as ObjectId. The whole connector message set is moving to a new protocol: camelCase event names under the "events.bus.plugin" namespace, built on the YouviWebSocketMessage base. A lone message left on the old names would probably be ignored by the receiver. So I'm changing this one with its siblings rather than adding a mapping layer. I rebase it onto YouviWebSocketMessage<UpdateDeviceResponse> and set Event to "updateDeviceResponse" and NameSpace to "events.bus.plugin".

The payload assignment and ObjectId = requestId stay as they are, because correlation depends on them. Any code that matches on the old strings, such as handlers, dispatch tables or tests, still needs a look. A test should pin the exact Event and NameSpace values and check that ObjectId equals the request id passed in.